The billing meter aggregation panel in LoadBuilder needs to build and run cleanly against the framework it uses today. Its two layer browsers take their button caption from the shared `StandardDialogCaptions.Select` string. Its three field controls are handed whatever `FieldDefinitionNamed` returns, and that no longer probably fits the `FieldDefinition` property without an explicit conversion. The panel should keep its behaviour: browsers show a short "..." button, and each field control binds to the model's definition of the same name. The sibling LoadBuilder panels need the same treatment so they stay consistent.

In `InitializeBindings`, the panel sets up `featureClassBrowserServiceAreaLayer` and `featureClassBrowserCustomerNodeLayer` with `StandardDialogCaptions.Select` as their caption. The service area browser gets its current path from `ServiceAreaFileProxy`, or an empty string when no proxy is stored. It is limited to polygon layers. The panel then looks up three definitions through `FieldDefinitionNamed`: service area node ID, customer node ID and process-unassigned-customers-only. It assigns each one straight to a control's `FieldDefinition` property. The lookup's declared return type is probably broader than `Syrofen.Framework.Adapting.IBindingFieldDefinition`, which is what the controls expect, so the plain assignment no longer type-checks. The shared caption constant is probably not something this project should rely on.

I will use the literal "..." for both browser captions and cast each lookup result explicitly to `IBindingFieldDefinition`. The alternative is to narrow `FieldDefinitionNamed`'s return type at the model level, but that reaches beyond these panels and affects other callers. An `as` cast would hide a wrong type by silently leaving a control unbound. A hard cast is better because it fails loudly if a definition ever stops implementing the binding interface. A null from the lookup, such as a misspelled name in `LoadBuilderFieldNames`, still passes through unchanged, just as before. The cast target must be fully qualified, or the namespace imported.

The customer nearest node panel has the same shape and gets the same edits, and the projection land use panel gets the same casts on its two field controls. The projection land use panel also drops a strings-resource label in favour of a literal space. A test should open the panel with a populated model. It should confirm that all three field controls end up bound to the expected named definitions, and that both browsers show the "..." caption.